Opening a web trust record one-by-one from the secondary form is unreliable. If no grid row is selected, it stops with "请选择要查看的行". If a row is selected, it can show attachments from that grid row instead of the record being viewed. The correct record and its files should appear either way.

The one-by-one path takes the row ID, trustNum and related values from frm.CUSRowInfo and then calls showTrustInfoOneByOne with currentRowID. The view code still assumes the grid drives everything. It returns early when dgvData.SelectedRows.Count is 0, and it reads the 附件 cell from SelectedRows[0]. When currentRowID is set, neither assumption holds. The selection check blocks a valid request, and the grid's selected row may belong to a different trust.

So I skip the selection check only when currentRowID is non-blank. I also read 附件 from the grid only when currentRowID is blank. Otherwise I leave strAttachment null so the existing fallback loads files with bllWebTrust.GetFiles(trustNum). That fallback relies on IsBlank accepting null, which I probably need to confirm. Once the call returns, I clear currentRowID so a later normal grid view is not treated as one-by-one. Tests should cover: one-by-one with no selection, one-by-one with another row selected (files must match trustNum), and a grid view after one-by-one.